The extension data store class is named with a typo, ExtDataStroe, and that misspelling shows up wherever the class is used, including ExtMgr and the tests. The class should be named ExtDataStore, so the name reads correctly and is easy to search for.

ExtDataStroe holds the extension and group dictionaries. ExtMgr keeps one as its readonly _mStore field and creates it in its constructor, and the tests build one directly with new. The only problem is the transposed letters in the name. Behaviour is fine. I'll rename the class and its constructor to ExtDataStore rather than add an alias or a subclass with the old name. Keeping the old name around would leave the typo in the codebase. Since the class appears to be used only inside this project, the old name probably has no outside callers to protect.

The class is being moved too, so the file name should match the new name. Every reference has to change along with it: the ExtMgr field and constructor, plus both tests here that build a store. I still need to search the whole solution for any leftover ExtDataStroe, including in comments and XAML. No behaviour changes. The tests already cover insertion, updates, clearing and group handling, and they only need the new name so they keep compiling and still pass.